In the participation dialog, the AUTORIZAR button stays clickable while the authorisation request is running. A second click, or Enter, can send the co-payment authorisation twice. It should be impossible to trigger it again until the first attempt has finished.

Right now the AUTORIZAR button's Click handler is an async lambda that only awaits ApplyAsync. According to the comment, ApplyAsync catches everything itself, so nothing escapes the async void handler. While that await is pending, the button stays enabled and keeps focus. A second click, or Enter pressed on the focused button, starts another ApplyAsync, and the co-payment gets authorised twice. I could put a busy flag on the dialog. Disabling the button inside the handler is simpler: it is local, it blocks both mouse and keyboard, and it shows the user that something is in progress.

I disable the button before the await and enable it again after. ApplyAsync doesn't throw, so I don't need a try/finally, but I'll note in the comment that the button is disabled while the request runs. If ApplyAsync closes the dialog, re-enabling the button afterwards should still be harmless, though it is worth checking. A test should click twice or press Enter during a pending request and confirm that only one authorisation is sent.